Several problems in the visual editor. After Edit > Add a key closes its zone picker, Paste never opens a picker again. After resizing a key by dragging its border, right-clicking it no longer shows the label panel. After validating an up or down label edit, a second right-click on the same key does not show the panel. Under load, the editor window can briefly report an absurd height just after it appears, and the extension window and panels sized from it then fail to paint. All of these should work normally.

Paste opens a zone picker only while _selectAZoneForm is null. SelectAZoneAndPasteVKeyBuffer_MouseClick sets the field back to null after a paste, but SelectAZoneAndAddAVKey_MouseClick only calls Close() on the picker and keeps the reference. Once a key has been added through Edit > Add a key, the field stays non-null and Paste quietly does nothing. I could have Paste test whether the form is disposed, but the null check is the contract Paste already relies on, so the add handler should clear the field right after closing. I am updating the comment in the paste handler to name both places that clear it.

The label panel has two separate faults. The handler that clears _rightResize, _topResize and _bottomResize leaves _resize set, so after a border drag the key probably still thinks it is resizing, and the right-click path does not show panel1. Resetting _resize together with the direction flags fixes this. Separately, the up and down label validate handlers hide panel1 but leave _lastPanelLocation alone. The right-click logic probably compares against that location and does not show the panel again at the same spot. Resetting it to an empty Point when the panel is hidden should make the next right-click on the same key behave like the first. I still need to check that an empty Point is never a real stored location that would match by accident.

For the bad height, editorWindowChanged resizes _extensionWindow directly from _editorWindow's size. I am adding a guard that returns early when the height exceeds SystemInformation.VirtualScreen.Height. No screen can hold a window that tall, so this rejects the bogus value without clamping a real one. A later size change with a sane height will lay the windows out again.

The tests should cover each fix. Resize a key by its right border and then right-click: the panel must be visible. After validating the up label, a second right-click must show the panel again. Running Add a key into "Target" and then Paste must still open the picker, and "Target" should end up with two keys, the pasted one at the expected offset. The height guard is hard to reproduce in a test and probably needs a manual check.